When flags are placed, some never appear: the first flag of every group of five stays hidden, and so do the leftover flags at the end when the count isn't a multiple of five. Every placed flag should turn on, still staggered in groups over time.

Right now the loop in `GameSceneManager` adds a flag to `groupFlag` only when `i % groupNum != 0`. When the index is a multiple of five, it starts `EnableFlag` on whatever has been collected so far and never adds that flag. So index 0 starts a coroutine with an empty list, and flags 0, 5, 10… are never enabled. Anything collected after the last multiple of five is never handed off either, so a trailing partial group also stays dark. The existing comment even admits this. I'll add every flag to the group first, then close the group when `(i + 1) % groupNum == 0` or when `i` is the last index. That fixes both the dropped starters and the lost tail in one condition, with no cleanup step after the loop.

The delay still uses `i / groupNum`. Closing at index 4 gives group 0, at 9 gives 1, and a short tail gets the next integer, so the staggering stays sensible. If the count is an exact multiple of five, the last index meets both conditions, but only one coroutine starts. With no positions, the loop does nothing. I still need to check that the code after the handoff gives each coroutine its own fresh list rather than clearing the one already passed. I'll update the comment. A test should place 0, 3, 5 and 7 flags and confirm that every flag ends up active, and that the number of groups is the count divided by five, rounded up.